The demosaic and sharpen path still calls helpers with short, meaningless names such as pxb, pno and pxd. Nobody can tell from a call site what each step does, and that makes the code hard to review or debug. Each call should use a name that describes its role: DCB tile demosaicing, edge-weight computation, checking an environment switch. Behaviour must stay exactly the same.

In this method a failed SplitRgbPlanes falls back to pxb, which fills the red, green and blue buffers from rawData with a count of 2 and a true flag. After that, pno fills buffers.blend from the luminance using blendStrength, and pxd(pnz(169570)) decides whether the faster render is attempted. The tile routine elsewhere is plainly a DCB pipeline, so pxb becomes DemosaicDcbTiles. pno produces the blend weights, so it becomes ComputeEdgeWeights. pxd tests a switch named by the pnz lookup, so it becomes IsEnvironmentSwitchSet. I leave pnz alone because its argument is an unreadable lookup and I won't guess at it. The same naming pass also reaches BuildVngTables, ComputeGaussianCoefficients and the per-tile helpers in other files.

This is purely a renaming, so the arguments, their order and the ref on blendStrength all stay as they are. The condition split && ..., and its short-circuit, also stays as it is. Each declaration has to be renamed together with every caller, and I still need a search to confirm that nothing else, reflection included, refers to the old names. A test should check that the output for a Bayer input whose split fails, and for one whose split succeeds, matches the output from before the rename. Whether the faster path is chosen when the switch is set or unset should also match.